The error log that gets saved to the database is often empty or incomplete. We collect the app's logcat entries under the eTruckTracking tag, but the capture gets only whatever output is already waiting at the moment it starts reading. Lines that logcat writes a moment later are dropped. Support needs the full set of logged entries so problems reported from the field can be diagnosed.

Right now the code runs "logcat -s eTruckTracking" and reads from it while BufferedReader.Ready() is true. Ready() only says whether buffered data is available at that instant. Just after Exec, logcat has often not printed anything yet, so the loop ends at once or stops partway through, and errorString comes out empty or cut short. Looping until ReadLine() returns null would not help on its own, because without "-d" logcat keeps streaming and never reaches end of stream, so the read would block forever.

So I add "-d", which makes logcat dump the buffered entries and exit. I then read lines until ReadLine() returns null, which collects the whole dump. I keep each line in a local variable so the null check and the append use the same line. After reading, I call mLogcatProc.Destroy() so the process doesn't linger. The truncation to maxLength that follows stays unchanged. A large dump is simply cut there, so its length doesn't matter for what is stored. A test should check that entries logged just before the capture end up in errorString and that the capture returns instead of hanging.